In InitTriggers, the two pointer-click entries that are wired onto sessionListTrigger and themeListTrigger are named entry_1 and entry_2. The names don't say which one opens the started-sessions screen and which one opens the all-sessions list, so the method is harder to read and easier to get wrong when editing. Please rename them so each name says which trigger it belongs to. Behaviour must not change.

InitTriggers builds two EventTrigger.Entry objects with eventID set to PointerClick. The first gets a listener that calls navigator.ChangeScreen with ScreenType.StartedSessions and ConstructAllSessionListAccording, and it goes onto sessionListTrigger. The second calls ChangeScreen with ScreenType.AllSessions and ConstructAllSessionList, and it goes onto themeListTrigger. Because they are called entry_1 and entry_2, the only way to match each entry to its trigger is to read down to the triggers.Add call. Someone could easily register the wrong entry, or attach a callback to the wrong one, without noticing.

I'll rename them sessionListEntry and themeListEntry so each matches the field it is added to. The names are both local variables, so nothing outside this method refers to them. No other code should need to change. Event IDs, listeners, ChangeScreen arguments and the order of registration all stay exactly the same.

The blank line between themeListEntry's eventID assignment and its listener is not part of this change and can stay. A test isn't really needed for a pure rename. If one exists, it should check that a click on each trigger still reaches ChangeScreen with the same screen type and callback as before.